When I log off or shut down Windows while the launcher is running, its window swallows every close request and just hides itself, so it can hold up the session end. Only a click on the title-bar close button should hide it. Logoff and shutdown must be let through, and a test should cover this.

Today LauncherForm.OnFormClosing sets e.Cancel to true and hides the window for every close, whatever CloseReason says. That works for the title-bar X, but it also cancels WindowsShutDown and the close that Application.Exit sends. So the launcher can block logoff. The fix I'm making in the form is to hide only when CloseReason is UserClosing and to hand every other reason to base.OnFormClosing. I'm not adding special cases for each reason, because the user click is the only close we want to catch. TrayApp.Quit disposes the form instead of closing it, so it isn't affected.

In LauncherTests, after the existing check that Close() hides the window without disposing it, I call OnFormClosing through reflection with CloseReason.WindowsShutDown. I use reflection because the method is protected. Then I assert that Cancel stays false. That pins the shutdown path while the rest of the tray show/hide test stays as it is.